This tutorial thinking routine compares against names that do not fit the rest of the battle code. It identifies the learner's side by a hero player-type value, and it gates its early dialogs and the scripted mulligan on a MULLIGAN phase. The other tutorial routines are being moved onto one shared way of naming the player side and the battle phases, and this one needs to match. Afterwards the same tutorial should play as designed: the same dialogs at the same points in the opening, and the same restricted mulligan.

At present the routine checks `m_AIPlayer.HeroCard.PlayerType == PLAYER_TYPE.HERO` to decide whether this instance drives the learner's scripted steps through `UpdateTutorialStep_Player` and returns true. If it does not match, it falls through to the enemy-side dialog logic. That logic opens tutorial dialogs 1, 2 and 3 when the phase is `StateInfo.PHASE.MULLIGAN` and `phase_state` is 5, 12 or 22. Dialog 4, under a later `s_MainTurn` case, uses the same 22 check. On the player side, `PREPARE_STEP.MULLIGAN_PLAYER` limits card control to the three mulligan cards at state 6. It also re-checks each call whether all three are selected, including the card with SysID "130", before it enables the lower-right button.

The trouble is the vocabulary. The neighbouring tutorial routines each use their own player-type enum: `ESelectType.Human`, `CardInfo.PLAYER_TYPE.MY`, `Data.PLAYER_TYPE.PLAYER_1`, `PartyCardInfo.PLAYER_TYPE.OFFENSE`. They are all being moved to `Defines.PLAYER.PLAY`. One of them has its opening-phase checks moved from `StateInfo.PHASE.BEFORE_EVOLUTION` onto `StateInfo.PHASE.PREPARE`. This file's `PLAYER_TYPE.HERO` and `StateInfo.PHASE.MULLIGAN` probably no longer line up with what `HeroCard.PlayerType` and the phase enum actually offer, so I should confirm that against the definitions. I am making this file follow the same convention rather than keep a private alias. A separate mapping for one tutorial would just drift again.

I am keeping the `phase_state` numbers 5, 12, 22 and 6 as they are. The mulligan happens inside the prepare phase, so only the phase name changes and not the sub-state indices. Other routines are swapping magic constants for typed states such as `PhaseMain.STATE.SELECT`. I could do the same here, but I need to check that the prepare phase's state numbering really puts the player mulligan at 6 and the dialog points at 5, 12 and 22 before I rename anything. The comment above the TUTORIAL_1 check still calls these "MULLIGAN phase_state values", so I may want to reword it to match.

One edge case is that TUTORIAL_3 and the later TUTORIAL_4 both fire on prepare state 22. That is harmless only because `s_MainTurn` picks the outer case, so just one of them is ever evaluated for a given turn. Another is the player/enemy split. If `Defines.PLAYER.PLAY` is not the value the learner's hero actually carries, the learner's instance would run the enemy dialog script instead. Every dialog timing would break, and there would be no compile error to point at it. The remaining checks in this file that use `PLAYER_TYPE` or `MULLIGAN` need a pass too.

A test should start the tutorial and confirm that only the learner's instance returns true from the player branch. It should confirm that dialogs 1, 2 and 3 open exactly once at prepare states 5, 12 and 22, with `s_MainStep` advancing each time. At prepare state 6, only the three mulligan cards should be operable. The button should become valid only when all three are selected, and it should return to INVALID when one is deselected.